Closing the terrain mesh pool can hang forever if the mesh-filling loop has already died from an exception or was never running. Separately, inactive meshes that get destroyed while still queued can linger in the build queue. Close should always finish, and destroyed meshes should never be built.

Right now Close unconditionally sets loadingLoopState to Stopping and then yields until something moves it off Stopping. Only the loading loop does that. When FillMeshes catches an exception, it logs it and rethrows, which ends the coroutine. The state is left as Looping, so a later Close sets Stopping and waits forever. The same hang happens if Close runs when the loop is already Stopped. I'll have Close set Stopping only when the state is Looping, and have the catch block set Stopped before rethrowing. Close then returns at once after a crash. I'd rather mark the state in the failure path than add a timeout in Close, because a timeout would just hide the real condition.

In the cleanup pass, inactive MeshData are destroyed and removed from meshes, but their queue entry is not touched. The loop could then pick up a destroyed entry. Checking md.queued and calling RemoveFromQueue before Destroy fixes that. I still need to check that RemoveFromQueue clears the queued flag. Tests should pin down three things: Close finishes after a forced exception in FillMeshes, Close finishes when the loop is Stopped, and a queued inactive mesh leaves the queue when destroyed.